The sub-agent InitialName property crashes on some names. A one-letter name like "E", a name with a leading space, or a name with a double space between words throws instead of giving initials. Blank names should give an empty string, and these names should give sensible initials without crashing the display.

Right now InitialName returns empty only for a null or empty Name. It then splits on every single space, so a leading or doubled space leaves an empty part. Taking the first character of that empty part with Substring(0, 1) throws. For a one-word name it calls Substring(0, 2) on Name, which throws when the name has only one character. A name made only of spaces gets past the null-or-empty check entirely.

I'll switch the guard to IsNullOrWhiteSpace and split with RemoveEmptyEntries so empty parts disappear. For the one-word case I'll take the first two characters of that word, capped with Math.Min at its length, instead of taking them from the raw Name. That keeps the existing two-word behaviour and avoids adding trimming logic throughout. A test should pin "E" to "E", " Budi Santoso" to "BS" and "Budi  Santoso" to "BS". The doc comment also needs to mention blank names.